On the first arrival at the hangar, no music plays. The hangar track only starts once another clip has played first, because calling PlayHangarMusic while the hangar clip is already assigned but stopped does nothing. The hangar music should play from the very first visit.

PlayHangarMusic guards playback with a single check: it only reassigns and restarts when BackgroundMusic.clip differs from HangarMusicClip. That guard is there so repeated calls don't restart the hangar track. But if the AudioSource already holds the hangar clip and isn't playing, the call is a no-op and the hangar stays silent. That case probably comes from the clip being preassigned on the source, or from playback that has stopped. I'll widen the condition to also restart when !BackgroundMusic.isPlaying. That keeps the no-restart behaviour for the common case and covers the stopped one. Dropping the guard entirely isn't an option, because that would restart the track on every call. The doc comment also needs updating to say playback restarts when nothing plays.

The test should build a SoundManager, deactivating the GameObject before adding the component and setting HangarMusicClip before activating it. It then calls PlayHangarMusic and asserts that the first AudioSource reports isPlaying. That pins the first-arrival case.